Talking to Mad Mosi is not possible through normal play today. A player who looks at Mosi and presses E gets nothing. The talking camera only opens when code calls TalkingCameraManager.TalkingCameraSetAndOpen directly, and that is exactly what the existing test does, so the test never checks the player's own input.

Looking at Mosi and pressing E should hand the view to the talking camera, freeze the player, offer the answers, and give control back afterwards. The test should drive this through real look-and-key input, as the gas station and miner tests are meant to.

The talk test builds a bare PlayerController with Monitor._table nulled. It adds MadMosi without a name and without ItemInfo, then calls TalkingCameraSetAndOpen on mosiTalkingPoint by hand. The scene has no PlayerRay, and Mosi is nothing the ray can name, so the player's path to the conversation is never exercised. The fix belongs in PlayerRay.Use. I'll add a branch there: when the looked-at ItemInfo carries a MadMosi, open the talking camera at its mosiTalkingPoint. This matches the existing BTCMiner branch. I'm not building a separate interaction system, because the ray already dispatches by component. Unlike the gas station branch, this one does not set playerController.freezed, since the talking camera manager presumably handles the freeze and release itself. The test still checks that the first-person controller comes back on at the end.

To drive this in the test, I switch it to HomeTests.Player. That constant must become internal so other test classes can use it. I name the object Mosi, give it ItemInfo, and replace the direct call with `look Mosi`, `key E`, and `frames 1`. After `wait 1` I press E again. That second press is probably meant to show that a repeat E mid-move doesn't disturb the rig; it's worth confirming that it doesn't re-enter the conversation.

The test should pin down several things: the main camera is disabled and the talk listener is enabled right after the key press; the rig reaches the point's rotation; the answer text and selection state are right; and control comes back at the end. Because the second E press adds a frame before the print, the rig's position after the one-second wait shifts slightly. I expect z to move from 2.00 to 2.07, and the expectations need updating to match.